In SecretElixir's CalcFreeSpinCount, the locals `count` and `current` don't say what they hold: one is the number of scatter symbols, the other is the number of free spins awarded. The names should make that plain. Other slot games are getting the same cleanup, so these should read alike. Behaviour must not change.

CalcFreeSpinCount counts the SCATTER symbols in GameState.CurrentGame.ReelSymbols into `count`. It then sets `current` to 12 when that count is three or more, and to 0 otherwise. From `current` it derives `first` (true only when `freespin` was zero and spins were awarded) and adds the value to both `freespin` and `freespinFullCount`. The logic is fine. The trouble is that "count" and "current" are generic names that leave the reader to work out which is the scatter tally and which is the award. The Bananas controller's matching method already uses `scatterCount` and is moving its award variable to `awardedSpins`, so I'll use those exact names here to keep the games consistent.

I'm only renaming locals inside the method. The threshold, the 12-spin award, the `first` condition and the `last && first` retrigger branch stay exactly as they are. Nothing outside the method can see these names, so no other code has to change. A test should confirm that two scatters award nothing, three award 12, and a first trigger from zero sets `first`.